Flyoffs that FlyoffManager creates, both when pre-registering them and when one is needed and none exists yet, seem to come alive before they sit under their depth panel. They should stay dormant until placed and shown, so a fresh start, including the first tutorial chain, runs cleanly.

Both creation paths call UIPrefabReferences.instantiate<T>() and only then parent the object under m_panel_transforms[flyoff.Depth] with GameHelper.add_child_to_parent. register_flyoff also calls NGUITools.SetActive(false) after parenting, but by then the object has probably already been enabled once at the root, outside any panel. NGUI widgets and flyoff start-up code could run in the wrong place during that window. The on-demand path inside the flyoff == null branch does not deactivate at all. I believe the helper takes a boolean that controls whether the new instance starts active, and I need to check that. If so, passing false at both call sites is a better fix than adding more SetActive calls after parenting, because those come too late to stop the first enable.

For the on-demand path I still need to confirm that the later show code activates the flyoff after setup. Otherwise it would now stay hidden. The reused-flyoff branch does not change. The explicit SetActive(false) in register_flyoff becomes redundant but does no harm. A test should start a fresh game, let the first tutorial chain run, and check that its flyoffs appear under their panels and work.